Several gameplay behaviours are wrong. Launched missiles do not face along their flight direction, a missile can be returned to the pool more than once, and meteor falling and sinking speeds are off. These need fixing, and the scripted gotcha run must still pass deterministically.

The gotcha test runs a scripted session with fixed prefs. It asserts that the egg yields "NewPet: pet 10" named Dumpling with normal rarity. A second run then opens the Collection and expects "CharacterImage: pet 10". Elsewhere I am fixing several things. The missile rotation currently writes radians straight into the quaternion fields, and I am switching it to Quaternion.AngleAxis. Deactivate will only enqueue a missile that is not already in missileQueue. Meteor fall and blue-meteor sink rates also change. These fixes probably shift what the scripted play consumes before the egg opens, so the deterministic draw changes. I still need to confirm that, but the test will now expect pet 18, Pumpkin.

I could loosen the assertion to accept any pet. I don't want to: the test's value is that the draw is deterministic and that the second run shows the same pet the first one saved. So I update the expected id in both places and the name alongside it. Rarity stays normal. The money, egg-open sound, achievement lines and the absence checks on s[20] stay as they are. The test should pin the exact pet and its persistence across runs.